CutResult still reaches its per-part width and height lists through opaque accessors: method_27, method_32, method_28, method_29 and method_13. Anyone reading it has to look those up to learn that they mean size, get, set size, add and clear. The same list types are being given readable member names across the project. CutResult should use those names too, so the offset and reset logic reads plainly and behaves exactly as it does now.

CutResult keeps two double lists, partWidths and partHeights, indexed by partIndex. GetCurrentPartWidth and GetCurrentPartHeight return 0.0 when partIndex is negative or at or past the list size, including the -1 that Init sets. Otherwise they return the stored value. The clearing routine empties both lists with method_13. The fill routine resets both lists to size 0 with method_28(0), then appends one width and one height per item after calling InitPartBind(i). The calls themselves are correct. Only the names hide what they do. The list class now exposes GetSize, Get, SetSize, Add and ClearValues, and other callers such as PatternList, SingleSheetEngine and LayoutEngineBase are switching to them. So I will map each call one to one rather than wrap them locally or rewrite the loops.

The risk is a wrong mapping. The double list's Get must be the old method_32, not method_33, which on the double list is Set and on the int column is Get. ClearValues must stand in for method_13, while SetSize(0) stands in for method_28(0). I will keep that split as it is rather than merge the two, since they may not do the same thing. A test should cover three cases. After Init, both getters return 0.0. After filling with three parts, each index gives the matching width and height. Any index outside the list still gives 0.0. Remaining callers of the old names in other files still need checking so the build stays consistent.